The certificate request code is hard to follow because several names say something other than what they do. A call named Reload actually locks a collection against further changes. The general-name kind that selects DNS, e-mail or URI entries is named after proxy modes. The item enumerator has a different name from the one used elsewhere. I want names that match the behaviour, with no change in behaviour itself.

CertificateRequest2 calls Reload on the extensions and on contents.Attributes before it re-encodes the PKCS#9 attributes, and again on each extension collection it builds from an attribute value. The intent is clearly to freeze those collections, not to reload them, so I'll call SetReadOnly from the shared collection base instead. After that, CheckWritable makes adds, inserts, replaces, removes and clears through the collection's methods throw NotSupportedException. Decoding still fills the list directly, so parsing is unaffected. The attribute loop also switches from GetNodeEnumerator to GetItemEnumerator, the same enumerator CertificateIssuer now uses. The GetDnsNames lookup passes a GeneralNameKind in place of the oddly named ProxyMode.

The enum values must stay 1, 2 and 6, because GeneralNameCollection casts the kind straight to the context tag. That is why I rename the type rather than redesign it. The callers in CertificateIssuer, NameValue, CertificationRequestInfo and GeneralNameCollection move along with this file. Tests should pin down four things. A parsed request's extensions reject Add. The DNS names still come before IP addresses in the result. With several extension attributes, the last one still wins. Round-tripping a request gives the same bytes as before.